The database connection string always trusts the server certificate and leaves encryption at the driver's default. Each installation needs its own choice of whether to encrypt and whether to trust the certificate. A web application part also needs a configurable account to impersonate.

Right now GetConnectionString builds a SqlConnectionStringBuilder with DataSource set to Server and TrustServerCertificate hard-coded to true. Encrypt is never set, so it follows whatever default the SqlClient version in use has. That default differs between driver versions, so one customer's database may need encryption with a validated certificate while another is on-premises and needs the trust flag. One fixed value can't fit both.

I'll add two boolean settings to the database type, Encryption and TrustServerCertificate, and pass them straight into the builder. This keeps the choice in the saved installation settings rather than adding more hard-coded branches. One edge case: a bool defaults to false, so settings saved before this change will now connect with TrustServerCertificate false and Encrypt false. The settings loading and any existing settings files probably need a look, and maybe a migration, so that current installations don't quietly change behaviour. Separately, the web application type gains an ImpersonationAccount of type Account, the same type UpdateHelper uses for passwords. Whoever consumes it still needs to be wired up. A test should check that both flags reach the connection string exactly as configured, with and without the database name.